When the panel is scaled by a percentage, the computed size is only logged, and the panel's RectTransform never takes on the new size. It can also go past the allowed range. The panel should resize to the scaled size, kept within the configured minimum and maximum.

Right now this method computes sizeDelta as originalSizeDelta plus data percent of it, logs it, and calls mazControl.SetWidthAndHeight(). It then resets originalSizeDelta from panelRectTransform.sizeDelta. Nothing in the lines I'm working with writes the new value onto the panel before that reset, so originalSizeDelta probably just re-reads the old size and the scale has no visible effect. That depends on whether SetWidthAndHeight itself reads the sizeDelta field, which I still need to check. The computed value is also never bounded, so a large or negative percentage could produce a huge or negative size.

My fix is to clamp each axis separately against mazControl.minSize and mazControl.maxSize, which the controller already exposes. Then I assign the result to panelRectTransform.sizeDelta before SetWidthAndHeight runs and before originalSizeDelta is refreshed. That way the next scale step builds on the clamped size actually applied. Clamping x and y independently keeps the bounds per axis, but it can distort the aspect ratio once one axis reaches its limit, and I accept that. A test should scale up and down past both limits and check that the panel's sizeDelta and originalSizeDelta equal the clamped value.